In the Figures helper, the field holding the invariant culture is called Text. That reads like a string or a piece of display text, not a culture, so calls such as ToString("0.0", Text) in the byte and speed formatters are confusing to read. I want the name to say what the field is: the invariant culture that keeps decimal points fixed whatever the system language. Nothing about the output should change, since "1.5 MB" and "3.2 MB/s" must look exactly as they do now.

Figures holds a private static readonly CultureInfo set to CultureInfo.InvariantCulture. Bytes and Speed pass it to every ToString call. Bytes covers the GB, MB (with and without a decimal), kB and plain-B branches, and Speed covers the kB/s and MB/s branches. The doc comment already says the point is to keep the decimal point regardless of system language. The field name Text does not say that. Read inline, ToString("0", Text) looks like a second string argument. This is part of a wider naming cleanup, where the card template and builder are becoming server-card names and a Path alias stops being called Glyph.

The fix is a straight rename to Invariant, which matches the CultureInfo member it wraps. I considered dropping the field and writing CultureInfo.InvariantCulture at each call site. That makes every formatting line longer and loses the one place that carries the explanatory comment, so I'd rather keep the field and just name it honestly. The field is private, so nothing outside this class can refer to it. Every use in Bytes and Speed has to move over to the new name. Any other method in the class that uses it, such as the time-left formatter below, probably also needs a look so the old name is gone entirely. The compiler will catch any I miss.

Behaviour is identical: the same culture, the same format strings and the same thresholds. A test should pin the output under a non-invariant current culture, for example a comma-decimal culture. It should check that 1_500_000 bytes gives "1.5 MB" and that speeds at or above 1_000_000 B/s use a point.